Trigger and connection code is full of bare magic numbers: 5 and 1 for the ultrasonic comparison byte, 1 and 2 for accelerometer modes, 2 for "connected". Readers have to trust comments to know what each means. Replace them with named meanings so the intent is readable and the values cannot drift apart.

Right now the obstacle trigger writes `info.comparison` as 5 when `comparison_` is `Trigger.Comparison.Less` and 1 for anything else, and only a comment explains that the service reads these as "less" and "more". The same pattern shows up elsewhere. The pick-up and movement triggers pass 1 and 2 to `Robo_1_1_SetAccelerometerTrigger`. The LED and robot screen code compare `RoboPlugin.ConnectionState` against 2. I want each value to come from a named definition next to its meaning: `StateService.TriggerComparison` for the ultrasonic comparison, the accelerometer holder's `Condition` for modes, and a connected-state name on `RoboPlugin`. The alternative, leaving literals with better comments, still lets the same number be retyped wrongly in another file.

The behaviour has to stay byte-identical. `TriggerComparison.Less` must be 5 and `More` 1, and the value still goes through the `(byte)` cast. `Condition.PickUp` and `Movement` must be 1 and 2, cast to int. `StateConnected` must be 2. The distance wrap from `(byte)value_` is untouched. A test should check that these named values equal the old literals.